The editor's AI-move handling compares move types against the old pass-move enum value. Pass moves that reuse another path's points should be recognised under the unified force-move type used by map movement data. Otherwise those shared-path entries are no longer handled correctly.

In this loop over each AI move's m_Array_MoaveType entries, the code picks out pass moves by checking eMoveType against AiMove_MoveType.Pass. The comment notes that pass moves share the Point array of the path they refer to rather than holding a copy, so a change to one shows up in the other. The move type now seems to be expressed through MapMoveAI.ForceMoveAIType, and the MapMoveAI constructor is getting an optional path that defaults to null. That suggests a move can exist without its own path and borrow one instead. So the check here should compare against MapMoveAI.ForceMoveAIType.PathMove. I only change the comparison and leave the body that handles the shared array as it is.

One thing needs a look. Is PathMove really the right counterpart of the old Pass, and does eMoveType now have the ForceMoveAIType type? If not, the comparison will not compile or will match the wrong entries. I also need to check other uses of AiMove_MoveType.Pass elsewhere, because they probably need the same update. A test should load a map where one AI move refers to another's path. It should confirm that editing the path is reflected in the referring move, and that ordinary moves keep their own points.